The Borland.Delphi runtime code does not build. It uses types that are not defined anywhere: the runtime-error exception base that EDiskFull and related exceptions build on, with its metaclass; the text-file record that the text device works on; and the unit-name, alias, set-element and subrange attributes used to annotate types. Once it builds, a second problem shows up. Text written through the file text device can be lost on close, so a line written and then closed is missing when the file is read back. Both need fixing so the runtime compiles and text files keep their contents.

Right now FileTextDeviceFactory.Close handles both sides the same way. It casts Reader to System.IO.StreamReader and Writer to System.IO.StreamWriter, then closes each one's BaseStream. For a reader that is harmless. For a writer it is the cause of the lost text. A StreamWriter holds characters in its own buffer, and closing the stream underneath it skips the writer's flush. A WriteLine followed by Close can therefore leave the file empty or cut short.

The fix is to close the writer itself. That flushes its buffer and then releases the stream. I could instead keep the cast and call Flush before BaseStream.Close. Calling Close on the TextWriter is simpler, though, and it no longer depends on Writer actually being a StreamWriter. I will leave the reader side as it is. Nothing is buffered for output there, and closing its base stream already works. Reader and Writer are still set to null afterwards. The guards on null mean a Text that was never opened passes through Close without touching anything, and I want that to stay true.

The build failures are a separate job. Text has to exist as a plain class with a ushort Mode, a Filename, a TextReader Reader and a TextWriter Writer, because that is what the device reads and assigns. The attributes only need to accept the arguments they are used with. TUnitName takes a string, TAliasType and TSetElementType take a Type, and TInt32Subrange takes a minimum, a maximum and a type. TSubrange takes nothing. None of them has to keep its values yet, because nothing reads them back.

For ERuntimeError I am following the shape EDiskFull probably already has. A static constructor runs the class constructor of Borland.Delphi.Units.System so unit initialization happens first. It has the three usual Exception constructors and a nested metaclass, RuntimeErrorClass. That metaclass derives from a new ClassRef base, which holds the instance type handle and the parent metaclass. It keeps a static Prototype and offers virtual CreateInstance overloads that match the constructors. They are virtual because the metaclasses of the derived exceptions most likely inherit from RuntimeErrorClass and override them. I still need to confirm that. Another file aliases ClassRef, so the base has to live in Borland.Delphi under that exact name.

Borland.Delphi.Units.System also has to exist for the static constructors to resolve. It only needs the AnsiEncoding field and its initialization. I also need to check that the remaining metaclasses (EDiskFull, EInvalidInput, EClassDelegatorError, TGlobal, TWebForm1) each expose a Prototype and derive where they should.

The tests should pin down behaviour, not structure. For the text device, one test writes a line in output mode, overwrites it with another, appends in in-out mode, and reads both lines back in order, ending with null. That proves the flush happens and that each mode acts as it should. The same test checks that Mode reads as closed after closing. A second test covers opening a Text whose Mode is closed. Open should return 0, create no writer and no file, and a following Close should also return 0. For the metaclasses, each prototype's CreateInstance should return a new instance of the right type every time, with the message and inner exception passed through. The derived prototypes should also be assignable to ERuntimeError.RuntimeErrorClass.